The generated IL hook classes under the IL.Terraria namespaces name MonoMod types by partial path. If a namespace called MonoMod or System ever sits under IL or IL.Terraria, these events stop compiling or bind to the wrong type. They should always resolve to the real library types.

In this class, and in its siblings such as CommonBossBigProgressBar, StardewValleyAnimation and UIWorldLoad, every event is typed as MonoMod.Cil.ILContext.Manipulator. The code sits inside namespaces like IL.Terraria.GameContent.UI.BigProgressBar. C# resolves the leading MonoMod identifier by searching outward through each enclosing namespace before it reaches the global one. A namespace named MonoMod in any namespace enclosing these classes, such as IL or IL.Terraria, would therefore capture the name. That could happen if hooks are generated for MonoMod's own types, and I still need to check whether that already occurs. The using directives in UIWorldLoad are written inside a file-scoped namespace, so they resolve the same outward way and have the same weakness.

The fix is to prefix these references with global::. That pins the lookup to the root and leaves the generated shape untouched. Using aliases would be the other route, but the events already spell out full names, so qualifying them is the smallest consistent edit. I will apply it to the event types across every hook file and to the MonoMod and System.Reflection usings in UIWorldLoad. Its plain using System stays as it is. A useful test adds a dummy namespace such as IL.MonoMod, confirms the hook files still compile, and checks that a manipulator still attaches to DeerclopsBigProgressBar.Draw.